When the Bluetooth transfer mode is set to COM port, the wrench command dialog can open against the wrong connection. If an earlier session used pipe mode, that leftover pipe connection gets used. The dialog should talk to the active COM port connection, so commands reach the wrench that is actually connected.

The handler builds a fresh GmTool with only ConnectType set to Bluetooth and asks Global.connectManager.GetSerialCore for the matching core. That lookup probably matches on connection type alone. After a pipe session, a pipe entry with the Bluetooth type can remain registered and be found before anything else. In COM port mode, though, the live port is Global.serialCore. So the dialog can end up sending Constants.wrenchCommands through a stale pipe rather than the open COM port.

I'm branching on Global.settings.BluetoothTransferMode. When it is ComPort, I pass Global.serialCore directly. Otherwise I keep the existing GetSerialCore call. I'm not changing GetSerialCore's matching rules, because other callers may depend on them. I'll note the reason in the comment. A test should switch from a pipe session to COM mode, open the dialog, and confirm that the core passed in is Global.serialCore. It should also confirm that pipe mode still resolves through connectManager. Whether the stale pipe entry should be cleaned up when the session ends still needs a look.